A skinned renderer with a non-unit local scale comes out the wrong size when it is baked to a plain mesh and static-batched. A flag scaled by two ends up with its scale applied twice. Baked skinned meshes should come out at the size they actually appear in the scene.

BakeSkinnedMesh hands the renderer to MeshUtilities.SkinnedMeshRendererToMesh and returns the result. As I understand that baking, the pose comes back with the transform's local scale already folded into the vertices. The batching path then multiplies by the renderer's localToWorldMatrix, which carries that scale again, so a scaled renderer grows by its scale squared. I could try to strip the scale out of the matrix on the batching side instead. But the bake is the step that adds the extra scale, and other callers of BakeSkinnedMesh probably expect local-space output too. So I will put the vertices back into the renderer's unscaled local space right here. I divide each component by localScale and recalculate the bounds.

This only handles the renderer's own local scale, not any scale on its parents. A zero scale component would divide by zero, so a degenerate renderer would give non-finite vertices. Normals are left as they are. A test should pin this down: a renderer at (30,1,0) with scale 2 and a bone parented under it, batched with StaticBatching.CombineMeshes. The merged bounds should run from (30,1,0) to (32,3,0).